The integration tests that drive the mail client over IMAP, and the one that opens the document manager's template window, sometimes hang the test run. The async mail tests await on xunit's own threads. The WinForms timers and contexts the mail client sets up there outlive the test, and a later tick makes the runner wait forever. The template-window test leaves WinForms' synchronization context on the runner's thread, and a late await from the manager's database then never completes. These tests should run the way the program does and leave nothing behind, so the suite finishes reliably.

Today MailClient_ListsFoldersAndMessagesOfAccountAfterSync is an Async Function returning Task. xunit runs it on its own worker threads. Inside it, a MailClient updates its accounts, syncs folders and messages, and then the test checks the folder hierarchy and the INBOX row. The sibling mail test does the same with MailClientAccount.SelectMessageAsync. Mail client code in a desktop app expects a UI thread. Its awaits should come back through a message loop, and the WinForms timers it starts should tick there. On the runner's threads that doesn't hold. A keep-alive timer probably gets created and keeps ticking into a later test, and the runner then waits on it forever.

The fix for the mail tests is to stop being async toward xunit. Each becomes a plain Sub that hands its async body to a shared helper, RunOnUIThread. I'm adding it to the console test support module next to Pump. It starts a dedicated STA thread and installs a small SynchronizationContext whose Post only enqueues the callback. It calls the job, then pumps messages while draining that queue until the task completes. Once the job ends the thread ends, so any timer it owns dies with it. I use my own context rather than WindowsFormsSynchronizationContext because under Mono the WinForms context posts to whichever thread made the first control, and that might not be this one. After Join I assert the task completed, since Pump gives up after 30 seconds, and then call GetResult so assertion failures inside the job come through to xunit. The explicit Task.WhenAny timeout in the fetch test becomes redundant and goes away.

I considered wrapping the mail tests in Pump on the runner thread as they stand. That still leaves timers bound to a runner thread that outlives the test, which is the very thing that hangs.

The template-window test is a different case. It is already a Sub. It builds a DocumentManagerBase with its own database from Connect(), because the manager disposes the one it is given, and a Timer that closes WinDocumentManagerSelectTemplateBase after reading the grid. Showing that window puts WinForms' synchronization context on the current thread. The manager's database probably finishes its server check only after the test returns. xunit then posts its wait for that to the window's context, which nobody pumps any more, so it waits forever. Moving this test onto RunOnUIThread would be heavier than needed, since CreateDoc is synchronous and shows a modal dialog. Instead I save SynchronizationContext.Current before the Using block and restore it in a Finally. The context is then put back even if the assertion on CreateDoc fails.

Other places need a look too. Any other async test that touches MailClient or MailClientAccount should move to RunOnUIThread. Any other test that opens a WinForms window on a runner thread may need the same save-and-restore.

What the tests should pin down stays the same as before. The synced account's name matches, LastSyncException is null, "Posteingang" is in the folder hierarchy, and the single INBOX message has the expected subject and sender. The fetched message has the right subject, sender and body, and the template list contains the inserted template. The new thing they guard is that the run ends. A job that does not finish within the pump's 30 seconds fails with a clear message instead of hanging, and nothing ticks on after a test.